The OAIDATA file format's header size is written as a bare 32 in several places: the reader, the hasher and the header class. The magic length and the current version are also repeated as literals. Maintainers want these layout facts to live in one place, so the files cannot drift apart if the format is changed.

Right now OaiDataReader allocates a 32-byte buffer in three spots to read the header. In the validation path it also rejects files whose stream.Length is below 32 before it calls ReadExactlyAsync. DatasetHasher, OaiDataHeader.ToBytes and FromBytes repeat the same 32, and the header also hardcodes 8 for the magic and 1 for the default Version. If one of these is edited and another is not, the reader, writer and hasher stop agreeing. The header-size check and the buffer size in the validation path would also come apart, and that check is the guard that keeps ReadExactlyAsync from hitting end of stream.

I am keeping the named values on OaiDataFormat as HeaderSize, MagicSize and CurrentVersion, because that type already holds the format's Flags. That is better than putting a private const in each class. In this file the work is only swapping the literals. The behaviour has to stay byte-for-byte the same, because the hash covers the header, so any change to the header size would change every hash. A test should pin down that a header round-trips through ToBytes and FromBytes at 32 bytes. It should also check that a file shorter than the header is still rejected, and that existing dataset hashes do not change.